A rocket explosion can damage the same vehicle or object more than once. When a body has several colliders inside the blast overlap, and those colliders are not listed one after another, each of them counts as a separate hit. Tanks with extra armour colliders, for example, take multiplied damage. Each body caught in a blast should be hit exactly once, however its colliders are ordered. Separately, a mob hit by a rocket should receive one damage message per explosion, not one from every client running that rocket.

Right now the explosion loop walks the overlapped colliders, resolves each to a Rigidbody, and skips it only if it has none or matches the single remembered currentRigidbody. The comment already admits the weakness: a body is skipped only when its colliders come one after another. If a tank's hull collider, then a props box, then the tank's armour collider appear in that order, the tank is processed twice and takes damage twice. I'll replace the single remembered body with a list of every body already handled, check it with Contains, and add to it before applying force and damage. A HashSet would also work, but the overlap is small, so a list is fine.

The mob branch has a separate duplication. Every client simulates the rocket, and each one currently sends TakeDamageMob to PhotonTargets.All whenever the mob's HP is above zero. That multiplies mob damage by the number of clients. I'll gate the RPC on mobHealth.photonView.isMine so only the mob's owner sends it, and update the comment to match. I'm leaving the odd carry-over of force and max damage between targets alone, since that is not part of this fix.

A test should build the failing case directly. It spawns a tank, puts a props box nearby, and adds an extra BoxCollider to the tank so its colliders can interleave with the box's in the overlap. It then fires a shell just above the tank and asserts that the tank's HP shows a single hit's loss, not two.